When a state requirement whose name contains '&' (for example "Pain & Opioid Safety") is tapped in state requirements search, the results page does not receive the full name. The whole name should reach the results page as its label, with the matching results, just like names without special characters.

Right now the tap handler builds the Shell route by dropping StateRequirementss.name and the serialized TempSearchFilter JSON straight into the query string. A '&' in the name ends the keyword value early, so the results page gets "Pain " plus a stray parameter. An '=' would cause the same kind of trouble. The JSON has the same exposure. I'll run both values through Uri.EscapeDataString. I'll pass the name as name ?? "" so a null name doesn't throw. The receiving page probably decodes query values already, but that needs a look so the label isn't shown still percent-encoded.

The existing UI test already covers the "Opioid Education" path. I'll extend it: go back to SearchStateRequirementsPage, tap "Pain & Opioid Safety", and wait for SearchResultPage. Then I'll assert that the Label shows the full name, that "Opioid-Sparing Anesthesia" is among the results, and that no errors were logged.